In the grid-edit handler, the local that records whether the edited cell's text parsed as an integer is called `num`. That name reads like a number, not a yes/no flag, so the loopback, box-order and early-return checks are harder to follow. Other files in the project are getting the same naming cleanup. Behaviour must stay exactly the same.

The handler takes the row's Tag as a byte array `k` and reads the text in cell 1. It calls int.TryParse into `v` and keeps the boolean result in `num`. That flag gates three things: the loopback call to Acfrm13.frm3RecordVsbp, the ITEM_BOX_ORDER block, and the `if (!num) return` before the numeric switch on CHANGED_PNL_ITEM_E. The name-change switch between them runs whatever the flag says. The problem is only naming: `num` sits right beside the parsed value `v` and looks like it holds the number. Other files in this cleanup are already replacing generic `num`, `num2` and `array` locals with names that say what they hold.

I'm renaming the flag to `isNum` so each condition reads as a question. I'm keeping `v` as it is, because renaming it would touch every case in the switch for no real benefit. This is a pure rename: no condition, bound or call order changes. What I need to check is that every use inside the method moves over, including the early-return guard, and that no other local called `isNum` is in the same scope. No new test is needed. Any existing coverage of numeric and non-numeric edits should pass unchanged.